In several remote-call retry loops in this class, an unexpected (non-network) exception shows the exception dialog and then can send the loop around again. If the user chose "retry" on an earlier network error, the same failing call is repeated and the dialog keeps reappearing with no way out. An unexpected exception should be reported once and then end the operation. Retrying should stay limited to network errors the user asked to retry.

Each of the four affected methods wraps a remote call in a do/while loop. The loop condition compares ErrorMessageResult with a configured value from ConfigValues.GetInt (1548, 1560, 1572, and so on). A network failure either prompts the user or calls NetworkErrorHandler.ShowError, then hits continue, which jumps to the condition. Success falls through to break. The generic catch(Exception) calls ExceptionDialog.ExceptionThrow with a message from MessageCatalog and then also hits continue. The catch-all never touches ErrorMessageResult. So whether it loops depends on whatever value is left over from an earlier network prompt. If that value is the retry answer, an unexpected exception repeats the call and shows the dialog again, probably forever if the failure is deterministic.

The fix is to make the generic catch leave the loop with break once the dialog has been shown. That matches the comment saying success always leaves the loop. Only the network-error branch should drive a retry. I considered resetting ErrorMessageResult inside the catch so the condition turns false. That works but leans on hidden state and is easy to break later. An explicit break states the intent directly. Each loop ends in a plain break already, so nothing after the loop needs to change. I'll apply the change in all four methods (messages 3811, 3858, 4373, 4406) to keep them consistent. The network branches stay as they are.

A test should make the remote call first fail with a network error that the user retries, then throw a generic exception. It should check that the exception dialog appears exactly once and that the method returns. A second test should confirm that network-error retries still loop while the user keeps choosing retry.